The recipient picker in the clinician email window no longer fits the address book data that the contact repository now returns. Loading the list fails whenever the individuals or the organisations part is missing. Names and addresses are read from fields that no longer exist. The recipient handed to the email window carries no link back to its address book entry. "Manage address book" also opens a page built from an old server setting. The picker should list every contact it gets and show proper names and email addresses. Each chosen recipient should carry its type, name, address and, for address book entries, the entry's id.

Today `LoadItems` in `RecipientAddressSelectionViewModel` calls `ListContactsAsync` and walks `response.Individuals` and `response.Organisations` unconditionally. It copies `ContactSource`, `Name`, `EMailAddresses` and `DefaultEmail` into `Individual` recipients, and `Id`, `Name` and `EMailAddresses` into `Organisation` recipients. The response now exposes `Individual` and `Organisation` lists instead. Entries now carry `Id`, `FirstName`, `LastName`, `OrganisationName` and a single `EmailAddress`, so the mapping has to follow that shape. Either list can be absent, so I guard both with a null-conditional `ForEach`. A practice with no organisations should still get its individuals, and the reverse.

Everything else in the class reads `Name` and `DefaultEmail` off `IRecipient`: the tooltip text, `SelectedRecipientText`, and `IsSelectedRecipientMatch`. I move these to `DisplayName` and `EmailAddress`. Matching typed text against either the display name or the email address works as before, just on the new members. I still need to check that `IRecipient`, `Individual` and `Organisation` really expose `Id`, `DisplayName` and `EmailAddress`. I also need to confirm how `Individual.DisplayName` combines first and last name.

The event payload changes too. `RecipientViewModel` now takes a type, a display name and an email address, plus a settable `PhonebookId`. For a pick from the list, I pass `TooltipTextType`, `DisplayName` and `EmailAddress`, and set `PhonebookId` from `SelectedRecipient.Id`. That way the send path knows which address book entry was used. For a typed address, I build an `Individual` with `FirstName` and `EmailAddress` set to the text. I pass the raw text as the display name instead of the derived `DisplayName`. A derived name might pick up stray spacing from the empty last name. `PhonebookId` stays unset there, which matches its documented meaning. I use `TooltipTextType` because the recipient's own `Type` no longer drives this. That branch probably sets it to `ManualRecipientType` just above, and I should confirm it does before relying on it.

For the type, I stop using `EmailDetailsStrings.RecipientTypeIndividual` and `RecipientTypeOrganisation`. I add `IndividualRecipientType` and `OrganisationRecipientType` constants beside the existing `ManualRecipientType`. The type now travels in `RecipientViewModel.Type` and is probably interpreted downstream. A fixed value is better than display text that could change with wording or localisation. It also keeps all three kinds consistent. The cost is that the tooltip now shows these plain words, which I accept.

`ExecuteManageAddressBook` builds its URL from `_settingsManager.Settings.GpServerUrl`. The contacts page belongs to the web host, so I switch it to `_settingsManager.ConnectWebHost` with the same `/Contacts` suffix. The email window's handler for the recipient-changed event now stores the `RecipientViewModel` as `RecipientDetails` and re-evaluates whether sending is possible. I should make sure nothing else still constructs `RecipientViewModel` with the old arguments.

Tests should pin down several things. When the response has a null `Individual` list, loading yields only organisations, and the reverse holds too. Selecting an individual raises the event with type "Individual", its display name, its email and `PhonebookId` equal to its `Id`. Selecting an organisation does the same with "Organisation". Typing an address produces type "Manual", the typed text as both name and address, and no `PhonebookId`. `IsSelectedRecipientMatch` should accept either the display name or the email. The manage command should target the web host's `/Contacts` page.